An Oracle document using the electric NA module should get the Oracle-specific data model factory. Its upgrade steps for 3.0.4 and 3.0.10 should write the PL/SQL packages and views instead of running the common steps. Nothing currently verifies that the plug-in file wires this up, so a regression would go unnoticed.

Today the NA tests probably check only that the default factory returns the common steps, such as CommonVersion30010, and that a step taken from the factory runs on a document. Nothing asks ModulesDataModelFactory.GetInstance<ElectricNADataModelFactory> for the "Oracle" provider and "ElectricNA" module. If the plug-in file or the factory lookup stops resolving the Oracle assembly, Oracle workspaces quietly fall back to the common steps and never get their packages and views. The CE side gets a matching test, so I follow the same pattern for NA.

The test should pin down that the returned factory is exactly OracleElectricNADataModelFactory. It should also check that GetVersion30004 and GetVersion30010 are not exactly the common types. IsNotType allows an Oracle step that derives from the common one, which may be how it is built; that is worth a look. I spell out the full Oracle namespace because the NA test file may not import it.